The left-side party list behaves oddly around creating and ending a party. When a party forms, the list should start collapsed, with only its on/off toggle showing; pressing the toggle opens it, and it stays open. When a party ends, the whole party window should go, not just its inner list.

Two cases need to work. First, when the hero leads a two-person party and leaves with the list's Quit button, the server must be told who leaves and that the other member now leads. Second, when the remote leader leaves while the hero is a member, the hero's party state and window must clear.

Today the social job test invites Friend from a world-chat line. It waits for "LeftPartyWindow/Back/List/Grid/LeftPartyCell" to appear, which assumes the list opens by itself as soon as the party forms. After kicking Friend, it only checks that "LeftPartyWindow/Back" is gone. That means the rest of the window, including its toggle, can stay on screen with no party behind it. The last part of the test has the hero, as a member, leave with Quit. So the case where the leader is the one leaving, from either side, is never exercised.

The behaviour I want is a different window lifecycle. When the party forms, the window appears with only "LeftPartyWindow/OnOff"; "Back" does not exist until the toggle is pressed, and then it stays open. When the party ends, "LeftPartyWindow" itself is destroyed. That is why every end-of-party wait now checks Boot.Find("LeftPartyWindow") == null and not just the Back child. Building the window collapsed probably means the party window code should create the toggle eagerly and the list lazily. The teardown path has to remove the root, not only hide the panel.

Leader departure needs its own handling. If the hero leads a party of two and quits, the ANS_QUITPARTY Friend receives has to carry the hero's index as CharacterIdx and Friend's index as PartyCharacterIdx. Friend then leads a party of one, and the hero's local party state has to clear fully. In the opposite case, Friend leads and sends REQ_QUITPARTY with its own CharacterIdx. The hero, as the only member left, should drop out of the party and lose the window. I still need to check how the party manager handles a quit notice when the one leaving is the leader. It probably only handles the leaving member being someone other than the leader, or only the local hero.

For the test, the invite sequence is about twenty steps, and I need it twice: once before the kick and once before the leader's own Quit. I'll wrap it in a local Action, rename its inner request variable so it doesn't clash with the closure's name, and call it at both points. A shared helper method would also work, but it would have to capture Chat and Friend. A lambda inside the test keeps this simple.

The Action opens the list by clicking OnOff and then waits Boot.Frames(60) before reading the cell label. The open step is probably animated, or builds the grid over a few frames, and the label may not exist right away. In the member section I just click OnOff after WaitFor and read the label. That relies on the grid being filled already, and I should keep an eye on it if it turns out flaky. I also assert that Back is null before the click, so the window really starts collapsed rather than the test passing by accident.

The test has to pin down four things. The window comes collapsed and opens on the toggle. A kick removes the entire window. A leader's Quit sends the right leaving and successor indices and clears local state. A remote leader's quit removes the hero from the party and destroys the window. Re-inviting after a kick also checks that tearing down the old window leaves nothing behind that breaks a second party.